In the absence calendar, an absence that starts before the visible window gets a negative left offset, so its block is drawn off the left edge of the grid. It should instead start at the first visible column, so users can see the absence is ongoing.

Right now LeftPosition handles an absence cell by taking the number of days between Absence.StartDate and CalendarStartDate. It multiplies that by basePixelPerCell and adds an 8-pixel inset. If the absence began before the window, that day difference is negative, so the block starts left of column zero and may be partly or fully hidden. The doc comment even states this as intended, but that is exactly the behaviour we no longer want.

The fix is to clamp the day offset at zero with Math.Max before multiplying. A clipped block then sits at the first column with the same 8-pixel inset, and absences starting inside the window are untouched. I also need to reword the summary to describe the clamping.

The width calculation still needs a look. If it is derived from the full absence length, it probably has to be shortened by the days that were clipped, or the block will now run past its real end. A test should check that an absence starting three days before CalendarStartDate gives a left position of 8.0, one starting on the start date also gives 8.0, and one starting two days in gives 2 * basePixelPerCell + 8.0.